Bug reports always go through a fixed Gmail mail server, so the destination can't be changed and the sending path can't be exercised against a local server. Also, when packaging the log and database fails, the failure goes unnoticed and a report may still be mailed. I want a configurable mail server and failed packaging reported as failure.

Right now PackageAndSendBugReport hard-codes the SmtpClient to port 587, smtp.gmail.com and SSL. The packaging process has an ErrorDataReceived handler attached to _pcs, but BeginErrorReadLine is never called after Start. So the handler never fires, _wasError stays false, and a failed packaging run looks like success. I'll read host, port and SSL from user-scoped settings: BugReportSmtpHost, BugReportSmtpPort and BugReportSmtpSsl. That lets a test point the report at a local sink by changing the port. A comment keeps the Gmail values as a reference. The UseDefaultCredentials-before-Credentials ordering stays as it is.

I'll start async stderr reading right after _pcs.Start(). One catch: once reading is on, the handler gets a final event with e.Data null at the end of the stream. Without a guard, that would set _wasError on every run, so null has to return early. WaitForExit probably waits for the async stderr events to drain, but that's worth a check. Tests should pin down three things. A successful send delivers a zip attachment that contains the error log and the database. An unreachable server returns false. A missing database makes packaging fail, returns false and sends no mail.